If the gateway's request limit is hit while a zone's Clara is answering, a later real gateway failure in the normal chat must still show the apology bubble and re-enable sending. We want a regression test that pins this down.

When a zone's Clara answers, the chat manager has `SuppressAIProcessing` set. The bridge then calls `ClaraAIService.ProcessMessage` directly, so any error reaches `OnError` outside the normal chat flow. If the manager remembers a limit hit from that path, for example as a pending or expected error, the next failure in the ordinary chat could be taken for it and dropped. The user would then get no apology and might be left unable to send. I am not sure the current code does this. It needs a look at how the manager handles `OnError` while suppression is on. Either way, a test is the cheapest way to pin the behaviour down and keep it.

The test starts a gateway with `--Gateway:Limit=1` and uses up the one allowed request with a normal message. It then turns suppression on, calls `ProcessMessage`, and waits for `OnError`, which confirms the limit was really hit on the bridge path. Next it turns suppression off and disposes the server, so the next attempt is a genuine failure, not another limit hit. Finally it submits "Drei" and waits for the conversation to end. It asserts that the last bubble starts with "Entschuldigung, das hat nicht geklappt" and that `isSendingEnabled` on `ClaraChatUI` is true again.